The code that caps the activation window's height and width stores each value in a throwaway local and then copies it into `safeMaxH` and `safeMaxW`. Tidy it so the limits are assigned directly, with exactly the same resulting sizes and fallbacks.

Right now the method computes `h` as the floor of 92% of `workHeight` and `w` as the floor of 92% of `workWidth`. When a dimension is not greater than zero it uses a fixed fallback: 640 for height and 620 for width. It then copies `h` into `safeMaxH` and `w` into `safeMaxW`. The locals are never used for anything else, so they only add lines and a second name for each value. Writing each conditional straight into its field gives the same result and reads more directly. The comment above already explains the numbers, so it can stay as it is.

The expressions must not change: the `> 0` test has to stay, because a NaN size fails it and falls back, just like zero or a negative size. `Math.Floor` and the 0.92 factor also stay. No other files change alongside this, but I still need to check that nothing elsewhere relies on this method. A test should pin the commented example, where a 1920×1040 work area gives 956 high and 1766 wide. It should also pin that zero, negative and NaN inputs give 640 and 620.